The upgrade dialog controller carries redundant casts that clutter it and trip compiler and IDE "redundant cast" hints. One is an `as GameObject` on an `Instantiate` result, another on `transform.parent.gameObject`. The code should read cleanly with the same runtime behaviour, matching the cleanup going on across the other scene controllers.

KitchenUpgradeController casts twice where nothing needs a cast. In the loop that fills `m_content[i]`, it writes `Instantiate(Prefabs) as GameObject`. When it wires the close button's `ButtonScript.Parent`, it writes `transform.parent.gameObject as GameObject`. `gameObject` is already typed as GameObject, so that second cast does nothing. For the first, the generic `Instantiate` overload returns the argument's own type. The cast is redundant as long as `Prefabs` is declared as a GameObject, which I still need to confirm from its field declaration. If it were an `Object`, dropping the `as` would not compile, and the build would catch that at once.

I'm dropping the casts rather than switching to explicit `(GameObject)` casts, because other controllers are getting the same treatment and that keeps the style consistent. Nothing about parenting, scale or position changes. There is no behaviour to test. A compile, plus opening the upgrade dialog to see its entries and the close button still work, covers it.